Commands started from the main window are not hooked to the map viewer today: they never get its mouse moves or clicks, so right-clicking the map cannot end a running command. Commands should run on the viewer and receive its mouse input, so a right-click on the map ends the command unconfirmed, and a test should lock this in.

The current test starts AboutCommand by its looked-up name (29590), calls Exit(true) on it directly, and checks that the result is true and that Running goes back to null. That covers only the programmatic exit. Now that CommandBase derives from MouseCommand, gets its View from the viewer passed to Start, and forwards mouse moves and clicks to its helpers, the path that matters is viewer input reaching the running command. So I switch the test to the command registered under 29594, ExitOnRightClickCommand. I check that its View is the same object as window.Viewer, which now has the CadViewer type, and then end it with a right button release on the viewer.

There is no real mouse in a unit test, and OnMouseUp is protected on Control. I call it through reflection on window.Viewer with a right-button MouseEventArgs at (5, 5). This raises the event the same way the control itself would, so the subscription that MouseCommand wires up is exercised. The coordinates are arbitrary. A right-click exit is unconfirmed, so the Exited result should be false, IsRunning should be false, and the main window should clear Running. The test needs System.Reflection and System.Windows.Forms.